Opening the profile popup for an account at the highest level breaks, because the code looks up exp data for a next level that the account table does not have. The popup should open normally at max level, with the exp bar shown as full.

Right now the popup sets the nickname and then calls setEXP with the account's exp and AccountDataDict[level + 1].exp as the upper bound. The comment assumes the table always has an entry for level + 1. For a player at the top level it does not, so the indexer probably throws a KeyNotFoundException, and the rest of the setup never runs. That includes DisplayDefaultTabView, so the popup comes up broken.

I'll take the dictionary into a local, check ContainsKey(level + 1), and fall back to the player's own exp as the max when the key is missing. That way exp equals maxexp and the bar reads full, which fits "max level". I'm choosing this over clamping the level, because a clamped level would show the previous level's threshold and could leave the bar part-filled. A test should open the popup at the highest level in the table and check two things: no exception is thrown, and the bar is full. It should also check that a lower level still uses the next level's exp.